The base form for child-record dialogs (pledges, nominees, members, disbursements and so on) takes and stores a display ID that it probably never uses. It also has a public constructor that builds a dialog with no data set or table. The base should ask only for what it needs, so every dialog is set up completely.

ChildDetail's protected constructor takes parentDS, displayID, tableName and blankFilter. It keeps displayID in a protected readonly field. Before I drop that field I still need to check that nothing in ChildDetail or its subclasses reads it; probably nothing does. The public parameterless ChildDetail() leaves myParentDataSet, tableName and blankFilter unset and skips adding buttonOk to panelButtons, so a dialog built that way is incomplete. I remove both the field and that constructor, and the base keeps only the data set, table name and blank filter. One thing to check is whether the WinForms designer needs a parameterless base to open the inheriting forms.

Every subclass has to change its base call: PledgeSalaryDetail, NomineeDetail, DisbursementDetail, AcMemDetail, DrawCCLDetail and the Pledge*Detail forms. They keep their own displayID parameter, so their callers stay unchanged. The compiler will catch any leftover use of displayID or of the removed constructor. Tests should confirm that these dialogs still open, edit their table and commit on OK, for example a surety dialog that adds a new member who then stands surety.